After closing a project in the navigation device configuration screen, the undo/redo history still holds entries from the project that was just closed. Undo could bring back values that belong to a project that no longer exists, and the menu may still offer Undo and Redo. Closing should give a clean undo history that starts from the screen as it looks after the close, with Undo and Redo shown as unavailable.

Right now the CLOSE branch of the menu-action switch only calls CloseProject() and breaks. ScreenValuesHistory is never touched there, so any snapshots taken while editing the old project are still on the stack. The menu's undo/redo availability is also never refreshed. I could try to reset the history inside CloseProject itself, but that method may have other callers. Handling it in the CLOSE case keeps the reset tied to the user's Close action. It also matches the Close handling I'm adding in the raw-data and anticollision view models.

After CloseProject runs, I clear the history. Then I copy ActualData into a fresh ScreenValues through CopyFrom and add it as the single baseline entry. Copying matters because the history must not alias the live object. Last, I publish a SettingsMenuFeedback with CanDisplayUndo and CanDisplayRedo set to false. A test should close a project that has edit history, then check that the menu flags are false and that undo has nothing to go back to before the closed state.